The rule that decides which fighter of a finished bracket cell moves into the next cell is written twice: once in the server's progression code in KernelImpl.Noyau.Deroulement and once in the client code under AppGestion.noyau.model. The two copies are identical today but can drift apart, and then the server and the clients would place different fighters. There should be one rule that both sides use, with the same outcome as now.

In the server class, a private helper Source takes the finished cell, the next cell and one of that next cell's source strings. It returns null if the source does not point to the finished cell. It returns true for the winner when the source equals the reference. The exception is a repechage cell pointing into the main bracket, which gets false. It also returns false for a string of the form "perdant.<reference>.<level>", where the text between the eighth character and the last dot matches the reference. The client model has its own private Source with the same body and builds participant1 and participant2 from it.

I want one copy that both sides call. The server's Combat class is the natural home, so I make its Source public and delete the client copy. Passing whole Feuille objects would force both sides to share one Feuille type, and it is unclear whether they do. Each caller has its own Feuille, so I reduce the parameters to plain values: the reference, the cell's repechage flag, the next cell's repechage flag and the source string. That only assumes both sides can reach the Combat class. The client calls it by its fully qualified name.

The body stays the same apart from reading those values, so behaviour should not change. Edge cases to keep are a null source, a "perdant." string with no further dot, and a repechage-to-main link. A test should check all three outcomes, true, false and null, for direct references, "perdant." references and repechage crossings.